The example console program has no commands for item 005 of job 27, so there is no quick way to try these features against a real practice database:

- assigning a task about a patient to a user, and seeing it in that user's own task list;
- marking a chart section (for example allergies) as checked today, so its "no data" alert goes away;
- storing a patient's photo and reading it back, and building a slide show with it as a slide;
- storing a care summary received by Direct message and listing it.

Add commands `db-task`, `db-photo` and `db-care-summary` that do this end to end and signal success through their exit code.

The program registers its commands through `Job(name, usage, handler)`. Each handler takes the argument array and returns an exit code. Handlers open a connection with `OpenDatabase()` and print tables with `Print(table, columns...)`. None of the existing jobs touch tasks, chart-section alerts, photos, slide shows or incoming care summaries, so 005 can't be exercised from here. I'll add one registration method per area, following the pattern of the methods around them.

For `db-task` I take PATIENTID, USERNAME, CATEGORY, NOTE and SECTION. I resolve the username with `Users.GetIdByUsername`. If it returns a non-positive id, I print "no user …" and return 1, rather than inserting a task for nobody. The task goes in through `Tasks.Insert` with:
- the given category and note;
- priority 1;
- a deadline two days out;
- the logged user as creator.

Then I list the patient's tasks. Next I mark the section checked today with `PatientAlertByPatient.InsertUpdate` and print what `GetByPatientId` reports for today. The user's own list is the awkward part. `GetByAssignedToUserForListView` probably works off the signed-in user, so I open a second connection with `OpenDatabase(false)` and `ChangeTo` that user. The practice comes from `JALTALIO_PRACTICE`, or "demo" if it isn't set. The exit code is 0 only if that list has rows, so an assignment that never reaches the user shows up as a failure.

For `db-photo` I create the photo record and get its storage id. I upload the image bytes there, then download them back through a fresh `GetStorageIdByPatientId` lookup. Comparing with `SequenceEqual` checks the full round trip, not just the upload. The slide show gets the given title and one slide named after the file, and the image is uploaded to the slide's storage. I list the shows and, for each slide, the downloaded size. The exit code follows the photo comparison.

For `db-care-summary` I need an external message id, which a real Direct service would supply. I derive it from a SHA1 hash of the file, masked to a non-negative int. That way the same file maps to the same id, so running the job twice exercises the "not stored twice" path. A random or time-based id would be simpler but would never hit that path. I expect `Insert` returns a positive id only for a new message, so I upload the bytes only in that case and otherwise print that it was received before. The listing then downloads each summary to show its size.

Edge cases:
- Too few arguments returns 1 in each job.
- A non-numeric patient id or a missing file will throw from `Int32.Parse` or `File.ReadAllBytes`. That is acceptable for an example tool.

Things still to check:
- The file needs the using directives for `List<String>`, `DataRow`, `File`/`Path` and `SequenceEqual`.
- The three new register methods have to be called wherever the existing `Register*` methods are invoked.

A test run should confirm:
- `db-task` with an unknown user exits 1;
- `db-task` with a valid user exits 0 with the task visible in that user's list;
- the checked section appears for today;
- `db-photo` reports identical bytes;
- a second `db-care-summary` with the same file reports "received before" and the listing gains no new row.